The ALDEREX Main_Form partial class does not compile cleanly. It declares controls and members such as Control_Efectos, Fader_Brillo1 and PaletaColor1 that other partial files also declare, and it pulls in using directives for namespaces that are not available. The build needs to succeed again.

This part of Main_Form declares a set of fields: Control_Efectos, Control_Efectos2, Panel_Edit_Efect, Chk_Captura_Pantalla, Fader_Brillo1/2, Btn_ActiveAudio/B, PaletaColor1/2, Fader_Speed and Fader_Speed2, plus a WH_KEYBOARD_LL constant. Several of those names, such as Panel_Edit_Efect, also appear in other partial files of the same class, and duplicate members in a partial class are a compile error. The using lines for Integral_CS, Estructuras, GRAFICOFRAMES and PANTA_INPUT probably point at assemblies that are not referenced. So I will drop those directives, the constant and the duplicated fields. The alternative is renaming the fields, but that would split one control into two members.

Before deleting each declaration, I need to confirm that exactly one declaration of it survives across all the Main_Form partials. WH_KEYBOARD_LL also still needs a check for uses elsewhere. The same cleanup runs through the sibling files. The test is simply that the project compiles and the form still opens with its effect controls in place.